Over the WebSocket API, text messages containing non-ASCII characters such as Cyrillic reach the command handler truncated or with stray leftover characters. A device search result is probably never sent back to the client. Both should arrive correctly so WebSocket clients behave like HTTP clients.

On a text frame, the receive loop decodes the whole `_buffer` with `Encoding.UTF8.GetString`. It then cuts the string with `Substring(0, result.Count)`. `result.Count` is a byte count, but the cut is made in characters. With multi-byte UTF-8 the string gets fewer characters than bytes, so the cut runs past the real message. It picks up decoded bytes left in the buffer from an earlier, longer message. A cut can also land in the middle of a sequence. I will decode only `result.Count` bytes from offset 0. That bounds the text correctly and avoids decoding the unused part of the buffer. A split multi-byte sequence across frames is still not handled, and that case is left as it is.

The reply switch sends serialized data for known `Result<T>` types. It has no case for `POSDeviceSearchResultSchema`, so a device search over WebSocket probably hits whatever the default does; that still needs a look. I will add a case that serializes `GetData()` like its neighbours. A test should send a command containing non-ASCII text after a longer message and check that it is parsed intact. It should also check that a search over the socket returns data.